When Chunked is set, the extended message header builders set bits 10 and 11 as well as bit 15. A partner reading those as request-chunk and chunk-number fields sees a bogus request. Chunked headers should carry only the chunked bit 15 plus the size. The builders should also return true once the header bytes are appended.

In this builder, when Chunked is true, ExtHeader gets bits 10, 11 and 15 ORed in, so a size of 7 comes out as 0x8C07. Bit 10 is the request-chunk flag and bits 11 to 14 are the chunk number. Setting them marks the message as a chunk request for chunk 1, which is wrong for an ordinary chunked transfer. The method also never sets result to true, so callers see failure even when the bytes were appended. The same fault shows up in every sibling builder (status, country code, country info, battery capabilities, PPS, source capabilities). All of them need the same fix so the headers stay consistent.

I will keep bit 15 and drop bits 10 and 11, rather than passing request and chunk number in as parameters. No caller here needs them yet. I will set result = true after AddRange, so an exception still returns false.

Tests should check the exact bytes:
- size 7 chunked gives 0x8007, little-endian 07 80;
- unchunked gives just the size;
- the return value is true on success.

Any callers that ignored the false return may need a look now that it is meaningful.